The game writes its save file beside the data folder instead of inside it, because the save path is made by gluing the folder and file name together with no separator. The save should live inside the app's persistent data folder, and the test harness should look in the same place.

Right now Main builds savePath as Application.persistentDataPath plus "bitcoincash106.dat". That gives something like ".../filesbitcoincash106.dat", a file sitting next to the data folder rather than in it. The test helper Phone copies this on purpose: its SaveFile is Data plus the file name, and its comment says the save lies beside the folder "as Main names it." So the tests follow the bug instead of catching it. I'll switch Main to Path.Combine, which adds the separator and leaves the folder name as it is. Simply adding a trailing slash by hand would hinge on whether persistentDataPath already ends with one.

Phone has to change with Main. SaveFile should become Path.Combine(Data, "bitcoincash106.dat"), and the comment on Data should say the folder holds both the PlayerPrefs and the save file. A test should run the game once and check that the save turns up inside Data under that name, and that nothing is written beside the folder. On a device that already has a save at the old sibling path, the game probably won't find it and will start a fresh DataToSave. I still need to decide whether that is acceptable or whether the old file should be moved over.